Dipping a dessert into a bowl should leave a coat in the colour the bowl's content shows. Today that colour is worked out only inside the bowl's content refresh, so nothing outside the bowl can ask for it. A dipped kebab or cake would then not match its bowl.

Right now the content update in Bowl sums the ingredient volumes. It then works out a local tint: the average tint when m_FoodColoringIngredients has entries, otherwise ContentMixer.Mix over Weigh(m_Ingredients, true). That tint goes to m_BowlContentController.UpdateContent along with the fill ratio. The rule lives only in that local variable. The new dipping step needs the dessert's coating renderer to take the same colour, so the rule has to be reachable from outside the bowl. I'll lift it into a public method on Bowl and have UpdateContent call it. That way the bowl's display and the coat can't drift apart, which copying the ternary into Dessert would allow.

Edge cases: food colouring overrides ingredient colours whenever any is present. A bowl with neither probably yields whatever Mix returns for an empty weighing, which still needs a look. A test should dip the kebab and check that the coating's colour equals the bowl's content tint.